In the settings screen's music and sound toggles, the local strings that hold the analytics event name are called musicOn and soundOn. Yet they hold either the "on" or the "off" event. The names should say what the values are, so readers stop taking them for state flags. Behaviour must not change.

In SettingsController, the music toggle sets ukljucenaMuzika active, saves the "music" pref and calls MusicController._instance.CheckMusicStart(). It then picks "btn_music_on" or "btn_music_off" based on musicEnable and passes that string to LogEventUsingFirebase. SetOppositeSound does the same thing after CheckSound, using "btn_sound_on" or "btn_sound_off". The locals musicOn and soundOn read like booleans, or like the "on" case only, but they are the event name for either state. I will rename them to musicEvent and soundEvent, which describes what they actually hold. I am keeping the ternaries and the event strings exactly as they are, because the Firebase event names are part of the analytics data and must not drift.

Both variables are method-local, so nothing outside these two methods refers to them, and no callers or serialized fields are affected. The work matches other renames being made in the project, such as the parameters and locals in TouchController. There is no new behaviour to test. If a check is wanted, it should confirm that each toggle still logs the same four event strings for the matching enabled state.